Several component overrides in the Plant namespace declare a result local, set it to Success, overwrite it with the base call or never change it, and then return it. This is noise that analyzers flag and that hides intent. The methods should read as plain pass-throughs, with no change in behaviour.

In this file, CheckAllRequired and CheckChildrenInDatabase each set result to Result.Success and then assign base.CheckAllRequired() or base.CheckChildrenInDatabase() to it before returning it. That first assignment is dead. GetFKRelationships declares result only to return Result.Success at once. Sibling classes in the same namespace follow the same pattern, and some also declare a second Result local (tempRes, overwriteResult, aResult) that is never read. GetTableNameOfChildCollection does the same with a string local that stays null.

I'll make each method return the base call or the constant directly. I'll keep the "Not Required" and "No Child Components" comments because they explain why there is nothing else to check. Overrides that add real checks, like PMSServiceInspectionTypeBase, need rResult as an accumulator, so only the stray discard goes there. Behaviour should not change: a test should pin that each override still returns exactly what the base returns, and that GetFKRelationships still returns Success and leaves oFKRelationships untouched.